The report-building forms still reach the shared Excel instance through ExcelHost.ExcelApplicationAccessor. The project wants that instance reached through one consistent entry point, ExcelTools.ExcelHelper, across all forms. The table-building routine in ToolboxForm2 should do the same. Its behaviour must stay exactly as it is: a new workbook filled with the same table, and Excel closed when something fails.

Today the routine in ToolboxForm2 reads ExcelHost.ExcelApplicationAccessor.ExcelApp several times. It turns ScreenUpdating off, calls Workbooks.Add, takes ActiveSheet as sht and writes many single cells. It then passes ActiveWindow to SetGridlinesVisible and turns ScreenUpdating back on at the end of the success path. The Catch calls ExcelApplicationAccessor.ExitApp. The same pattern in ToolboxForm34, MainForm2 and ExcelToolboxForm is being moved to ExcelTools.ExcelHelper.ExcelApp and ExitApp, so this form has to follow. Otherwise two access paths to one application object stay mixed in the codebase. I will swap the qualifier at every use and leave the logic alone. I won't add a local variable caching the application object, because the other forms keep repeated property access and a local would make this one stand out.

The order has to stay as it is. Workbooks.Add must still come before ActiveSheet and ActiveWindow, or the sheet and the gridline setting would land on the user's existing workbook. I also need to check that ExcelHelper.ExcelApp returns the same running instance the accessor did, and that its ExitApp behaves the same in the error path. On failure ScreenUpdating is still never restored, because the Catch only exits. A test should open a fresh workbook and check the header cells such as A1 "序号" and A2 "图号", the fill colours and the hidden gridlines. It should also force an exception and confirm that ExitApp runs.